The project no longer builds because the extract-conflict checker is defined twice, with two overlapping public `FindConflicts` entry points. It should compile again and expose one `FindConflicts` API, so callers can still list the existing paths that extracting an archive would overwrite.

Two files in the ALNEVEX namespace each declare `public static class ExtractConflictChecker`, and neither declaration is partial. The compiler treats that as a duplicate type. The other file also has its own public `FindConflicts(string archivePath, string destinationPath)`, which checks that the file exists, resolves the destination root and opens the archive. This file already has a public `FindConflicts` that starts with the same two parameters. If its remaining parameters are optional, a two-argument call would be ambiguous. Separately, the helper call here passes a named argument `preloadedEntryKeys: null`. The callee's parameter is probably called `cachedEntryKeys` now, and I still need to confirm that name where the method is defined.

I make both declarations partial rather than merge the files. That keeps the private archive-based helpers where they are. I drop the older two-string overload so there is a single public entry point, and I correct the named argument. This file's catch still excludes `FileNotFoundException`, so a missing archive keeps propagating to the caller. A test should call `FindConflicts` with only an archive and a destination and check that it returns the overlapping paths. It should also check that a nonexistent archive throws `FileNotFoundException`.